The header comment at the top of the host file has a line that runs past the width the other comment lines keep, so the block wraps unevenly. Rewrap it to match the others while keeping the text and the command list exactly as they are.

The opening comment describes the host: it runs the scene's bootstrap, runs frames at 30 a second, and turns typed commands into input. It also lists the commands: click, toggle, type, tap by coordinates or name with an optional 2, drag, pinch, wait, show, quit. One line, the one naming "tap NAME [2], drag NAME DX DY, pinch NAME FACTOR...", was probably extended when pinch was added and never rewrapped. It now overshoots the width the surrounding lines respect, and the lines after it wrap at odd points.

I'll reflow only that paragraph. "path such as" moves down off the long line, and the sentences about paths, double taps and the raycast filter over a guide mask are rewrapped under it. The wording stays the same, so the documented behaviour is unchanged. Since this touches only a comment, nothing in the code changes and no test is needed. At most I'll check that the file still builds.